The main page starts a check every second that never stops, even after the app's start settings have arrived and the live event has been checked. It keeps work queued on the UI thread for the app's whole life, and probably gets in the way of the app shutting down cleanly. The check should wait for the settings, run the live-event check, then stop.

Right now the page starts a Device.StartTimer callback once, guarded by liveEventCheckStarted. Every second it reads LiveEventManager.Instance.AppStartSettings, calls CheckLiveEvent whenever the settings are present, and always returns true, so the timer is never released. The settings come in from the background, which is why the check has to poll at first. After they arrive, though, nothing ever stops it. I want the timer to keep ticking only while appStartSetting is null, and after that to return whatever CheckLiveEvent returns. CheckLiveEvent then has to return a bool, and for the check to end it must return false. Its body still needs a look, both for that return value and to see what the countdown and the hero-stage reload now rely on.

With that done, the liveEventCheckStarted guard can go. If the surrounding method runs again, for example on a forced refresh, it starts another timer, but that timer also ends once the settings exist, so timers don't pile up. A test should run the app headless against the content server, wait for the home page to show the hero stage and channel rows, open and close the side menu, and check that the app quits cleanly.